In the editor's table tab, a chapter (reference category) column does not behave under Mono. The cell shows the raw ID rather than the chapter's name. When the user picks another chapter from the combo, the chosen text comes back where an ID is expected, so the entry's reference is not set properly. A chapter cell should show the category's name, and picking a name should store the matching category ID in the entry's reference column. This should hold on Windows and Mono alike.

Today the virtual grid's value getter returns the raw ID from the reference column (clsVF.IDRefColumn of the column's table) for a RefCont column. The setter writes whatever value comes back straight into that ID column. The combo column uses the ID column as ValueMember and the name as DisplayMember. Under Mono the cell seems to show the value itself and hands back the chosen text, read as the value's type. So the grid shows numbers, and a name typed or picked ends up where an integer ID belongs.

I'd rather not special-case Mono. Instead I'll make the name the value on both sides. The combo's ValueMember becomes the table's name column, equal to its DisplayMember, so the combo only ever deals in names. The getter returns vVF.GetTableCont for the ID. The setter turns the name back into an ID with a small lookup over vVF.mdset.Tables(strTable), comparing by ObjStr against the name column and returning the IDColumn value. If no row matches, I pass the value through unchanged rather than throwing, so an ID that arrives as-is still works. One edge case: two categories with the same name would resolve to the first one. Separately, frmDBEdit's field validation finds the row by CurVocID. Under Mono that runs after the grid row has already moved, so it should look up mintCurVocID instead.

The test adds a Kapitel table and a Kapitel_Ref column, saves, and opens the editor. It asserts that the cell's FormattedValue is "1 Zu Hause". It then sets the value to "2 Unterwegs", leaves the row, and checks that Kapitel_Ref is 2.